The language dropdown in the settings menu reads and writes the app's single saved language value. That value is really the local fallback language, used when nothing else determines the language, and the settings model now keeps it apart from other language sources. The menu should show and store the local fallback language, so the user's choice keeps its meaning.

Today SetSelectedLanguage takes settings.Lang, looks it up in SupportedLanguages, and selects the matching entry in the view. A value that is not supported shows the first entry, and the saved value is left as it is. When the user picks a language, the handler calls i18n.SetLang, saves s.Lang = lang, and publishes SelectedLanguageChangedMessage. The settings data now separates the locally chosen fallback language from the generic Lang, so the menu should target LocalFallbackLanguage in both places. Switching only the read or only the write would make the dropdown disagree with what gets saved.

I keep the fallback to the first entry and the i18n and messaging calls as they are. What still needs a look: other readers of Lang, probably the code that picks the language at startup, and whether old saved settings are migrated into the new field. A test should check that the dropdown reflects LocalFallbackLanguage and that selecting a language saves it there.